The typed-member check fails when a dimension's typedDomainRef contains no '#'. Instead of a validation result, the code tries to cut a file name that isn't there. A ref without '#' should resolve in the schema that declares the dimension, as empty and '#'-leading refs already do.

In chkTypedMemberNotTypedDimensionError, typedDomainRef_fileName starts as null. It is set to the part before '#' whenever the ref is non-empty and indexOf('#') is not 0. A ref with no '#' gives -1, which passes that test. The substring call then gets an end index of -1, which throws instead of leaving the file name null. The real intent is "there is text before '#'". So the condition should require indexOf('#') to be greater than 0. That single comparison covers all three cases: empty, leading '#', and absent '#' all leave the file name null. A separate contains check would only restate the same thing.

The schema-location logic in the element validator has the same != 0 test and needs the same fix and comment so the two stay consistent. How the id is extracted later for a '#'-less ref probably needs a look too. Tests should cover "regions.xsd#dom_Region" giving file "regions.xsd", "#dom_Region" and "" giving null, and a bare "dom_Region" giving null without an exception.